The batch update and batch soft-delete methods for food-desk categories report only whether the last item's update succeeded, so an earlier failure is hidden. Paged queries sort only within the page already fetched, so pages come back in an inconsistent order. Batch results should reflect every item, and paged lists should be ordered by number across all pages.

In the update-by-list method and the delete-by-ids method, each loop iteration assigns result from the latest Change<weldetofooddeskcategory>().Update call. A false from an earlier item is overwritten by a later true, so callers can think the whole batch worked when it did not. Changing the assignment to a compound AND (result &=) keeps the starting value of true, so an empty list or no ids still returns true. It only becomes false if any single update fails, and it still runs every update rather than stopping early. A test should give a batch where a middle item fails and expect false overall.

In the paging branch, ToPageList runs before OrderBy. That means the database picks an arbitrary page, and only that page is sorted in memory. I will move the ordering in front of paging with OrderBy(a => a.number, OrderByType.Asc), as the non-paged branch already does, and take ToPageList's result directly. The count handling by ref stays as it is. A test should check that page two starts after the last number on page one.